Several places need the same list of scopes to walk: the host first, then every tenant, so that reads under CurrentTenant.Change reach each scope's own database. Today the file storage service, the payment callback and the order close and reconcile jobs each build that list separately. We want one shared definition that every caller uses, so the ordering and contents stay identical everywhere and cannot drift.

The file storage app service has a private GetTenantIdsAsync. It takes the tenant repository's GetListAsync result, projects each tenant to a nullable Guid, prepends null for the host and materializes a list. The migration loop uses it, with TakeWhile capping on MaxItems, and so does the statistics aggregation. The payment callback does the same thing inline, and the close and reconcile jobs do it too, passing their cancellation token. I won't copy the private helper into each of them, and I won't move it into some base class, because the jobs are executors and not app services. Instead I'll make it an extension method on ITenantRepository in a RenraTia.MultiTenancy namespace. It takes an optional CancellationToken, so the jobs keep passing theirs and the app services call it without arguments.

The behaviour has to stay exactly the same. Null comes first, then the tenants in the order GetListAsync returns them. The result is a materialized list, so the TakeWhile in the migration loop and the lazy Prepend the callback used before both still enumerate it safely. A test should check that null is the first element, that every tenant id follows it once, and that the host alone is returned when there are no tenants. Every call site also needs the new using directive.